The WindowTests helpers each walk the control tree with their own recursive loop. That duplicates logic. A failed lookup by text also quietly returns null and only surfaces later as a confusing null error. I want one shared walk, and a missing control should fail right away.

Today `Strips` and `Find` in WindowTests each recurse through `Controls` themselves. `Strips` yields every ToolStrip depth-first, checking a child before its subtree. `Find` returns the first child whose `Text` matches in that same pre-order, and null if nothing matches. I'll factor the walk into a single generic descendant enumerator that yields each child and then recurses into it, so the visiting order stays exactly as before. `Strips` then becomes a type filter over it, and `Find` becomes a predicate lookup.

I'm using `First` instead of `FirstOrDefault` on purpose. A test that asks for a control that isn't there should throw at the lookup with an InvalidOperationException, not pass null to `Toggle` or an assertion. Callers that relied on a null result would need a look, though the tests probably always expect a hit. Both `OfType` and `First` need System.Linq, so I should confirm that import is present. The existing window tests, run unchanged, should pin down that the same controls and strips are still found.